The first-frame default aim in the launcher asks its own GameObject for the `VampGirl` component to decide which way she faces. When the launcher sits on a child object of the player, as it does in our level setup, that lookup probably finds nothing and the grenade flow breaks on the first frame.

The default aim ring should appear just ahead of her in the direction she faces. A tap should throw the grenade, and it should turn into smoke where the ring was.

There is also no automated coverage of grenade throwing or of the sun block pickup and protection, and both should be pinned down.

In `LaunchManager`, the `isFirst` branch computes a default target when nothing has been pressed yet. It sets it to half a unit ahead of the facing direction and `TAB_DELAY` above the player. It finds the facing direction with `GetComponent<VampGirl>().ForwardMove`, so it depends on `VampGirl` being on the same GameObject as the launcher. In the level I want to test, the launcher is a separate "Launcher" object parented under the Player, so that lookup probably returns null. The first frame of aiming would then throw before the ring is ever placed.

The class already keeps a `vpScript` reference that it uses elsewhere. That reference is meant to point at the player script however it is resolved, so I'll read `ForwardMove` from it. I'm choosing that over adding another hierarchy lookup such as `GetComponentInParent`, because it keeps one source of truth for the player reference. I still need to check that `vpScript` is assigned before the first aiming frame can run, both when the launcher is selected and when the GUI switches to Launch. Otherwise the same null problem just moves to a different place.

For the grenade test I build the launcher in code under the Player, with ball, aim ring and grenade prefabs, and give the grenade a smoke prefab. After `onSelect` and switching `GUIStatus` to Launch, one frame should place "AimRing(Clone)" ahead of her. The test checks that its x is between 0.5 and 1.5 and its y is about -0.2 + 0.05, to two decimals.

A tap should then spawn a grenade whose rigidbody x velocity is above 1.9. The GUI should return to HUD, `grenadeBlock` should stay false, and `vg.stopFlag` should be set. After half a second the grenade should be gone, the smoke should sit within 0.1 of the ring's x, and `stopFlag` should be cleared. This pins the facing-dependent default, the throw, and the handoff to smoke, which is the full path the lookup change affects.

I'm also adding a sun block test, since that power has no coverage either. A "SunBlock" pickup item with an `ItemTrigger` child is entered by the player. The item should deactivate and the inventory should hold one. I remove it from the inventory and call `useSunBlock`. The count should then be zero and the "SunblockEffectParticles" child should be active.

While the effect is active, a light entering her `LightCollider` must not fail the level, which should stay GameDynamic. After 4.6 seconds the particles should be off, and a light staying on her should mark the level Failed. That bounds the protection window from both sides without my asserting its exact duration.